Every caller of IPunch has to spell out all the trailing arguments, even when they are zero or false: PunchInAsync's units of work and job-switching flag, PunchOutAsync's tip, bonus, commission and units of work, and GetWhosInList's dashboard flag. Most punches carry none of these, so calls are long and noisy. Callers should be able to leave those trailing arguments off and get zero or false.

Right now the IPunch interface declares PunchInAsync, PunchOutAsync and GetWhosInList with every parameter required. The trailing extras are meaningful only in some flows: the decimal amounts (unitsOfWorkAmount, tipAmount, bonusAmount, commissionAmount), the isJobSwitching flag, and GetWhosInList's isRequestFromDashboard. Every caller must still pass 0 or false for them. I'll give those trailing parameters defaults of 0 and false on the interface. That is where callers resolve the call, because they hold an IPunch from DependencyService, as DashViewModel does. PunchService's implementation keeps its signature without defaults, which C# allows. Defaults only matter at the call site's static type, so calls made through IPunch pick them up.

Defaults can only go on trailing parameters, and that works here. For PunchInAsync, customerID, projectID, taskID and punchTimeOverride stay required, and only the last two get defaults. Default values are baked into callers at compile time. So if a caller ever holds a concrete PunchService instead of IPunch, it would get no defaults, and that is worth keeping in mind. Existing callers that pass everything are unaffected. A test should check that a punch-in called without the trailing arguments reaches the service with 0 and false.